Across the generated TDR C# serialization classes, `construct()` and the buffer-based `getSizeInfo` overloads store a value in a throwaway local (`pReturn`, `iRet` or `terrno`) and then just return it. This adds noise to many files and trips analyzer warnings about unnecessary assignments. The code should be tidied so these methods return their values directly, with no change in behavior.

In this file, both `construct()` methods assign `TdrError.ErrorType.TDR_NO_ERROR` to a local `pReturn` and return it at once. Both `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)`-style overloads build a `TdrReadBuf` and then return the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` through the same kind of temporary. That local is never read or changed anywhere else, so it only adds lines. I'm returning the expression directly. Inlining it can't change evaluation order or results: the `ref sizeInfo` write-back happens during the call either way, and the early `TDR_ERR_INVALID_BUFFER_PARAMETER` guard stays exactly as it is.

The same pattern shows up in many sibling classes under various names (`iRet`, `terrno`), so I'm applying the same mechanical edit there too and keeping each file's existing indentation. I'm leaving the odd trailing blank lines after the `return` in some `construct()` bodies alone. If these files come from a generator template, that template probably needs the same edit, or regeneration will bring the temporaries back. That still needs a look. No new tests are required. The existing round-trip and size-info tests should keep passing, with `construct()` returning `TDR_NO_ERROR` and `getSizeInfo` returning the same error code and `sizeInfo` as before.